The grid-grouping cell classes carry members that nothing reads. The record cell stores the cell range, grid row and table and exposes them, along with the grid, style, display element and column, through public getters that no caller appears to use. The button-bar item cell keeps five values it never acts on and hides the base Text with its own getter. Property formatting is also inconsistent: some getters sit on one line, others span several. I want the dead state and accessors gone and a single property layout, so the classes show what the rendering really depends on, without changing rendered output.

The record cell's constructor currently copies every argument except editId into a private field: grid, style, displayElement, column, cellRange, gridRow, table and template. Each field except template is exposed through a one-line public getter: Grid, Style, DisplayElement, Column, CellRange, GridRow and Table. The Template getter and the Record-related members further down are the parts I expect other code to use. cellRange, gridRow and table are only assigned in the constructor and read back through their getters, so they are pure pass-through. The button-bar item cell is similar. It stores grid, barRow, buttonBarItemType, imageUrl and text, and its only real work is setting Width, Height and the optional ID.

The need is cleanup, not a bug fix. These members make the classes look as though rendering or editing depends on the table, row and range, and they widen the public surface for no reason. I plan to drop the three unused fields and all seven public getters from the record cell. The style, displayElement and column fields stay assigned, because the record cell's other members may still use them. That needs confirming before I remove their getters, since only the getters are unused, not necessarily the fields. In the button-bar cell I remove all five fields and their getters outright.

I keep the constructor signatures as they are, even though cellRange, gridRow and table (and, for the button bar, grid, barRow, buttonBarItemType, imageUrl and text) become ignored parameters. Trimming the signatures would be tidier. It would also force changes at every construction site in the renderer, and that belongs in a separate change from removing dead accessors. A rename-free, call-site-free change keeps the risk small.

One edge case needs care. The button-bar cell's Text getter is declared with new, so it hides an inherited Text, probably from the table-cell base. Once it is gone, any expression that reads Text on this type will bind to the base property instead of the stored constructor argument. That is a behaviour change if anything reads it. I need to search for uses of ButtonBarItemCell.Text, and of the other removed getters, across the project, including markup and data-binding expressions that reach them by name. Because these are public, external consumers could also break. I accept that only if nothing internal depends on them.

The same pass covers related classes. The unused style constructor that takes an identity and store goes, and so does the unused Owner property on the appearance class. Its private IsStyleModified helper, which returns true if the store lists any property, is replaced by the shared GridTableDescriptor.StyleHasValues check in GetModifiedStyle and the any-modified property. I should confirm that StyleHasValues has the same meaning for these styles, so that which styles count as modified does not shift. For formatting, I convert every one-line getter (Template, TextBox, DropDownCalendarControl, CheckBox, NumericTextBox, MaskedEditTextBox, CurrencyTextBox, DropDownList, RadioButtonList, Record, DataItem) to the multi-line layout. I also expand the internal header properties elsewhere the same way.

Tests should show that nothing observable moves. Rendering a grid with record cells in each editor kind and a button bar should produce the same HTML as before. Each editor getter should still return its control, and DataItem should still be null when there is no record. For the button-bar cell, a test should check width, height and ID, and what Text now returns. For appearance, GetModifiedStyle should return null for an untouched style and the style itself once a property is set.